The camera-bench temperature monitoring code in the P20 scanning sensor control is hard to maintain. DoMonitoring and TempratureStabel are full of opaque locals like num, num2 through num6, list, array, array2 and ex2. These make it hard to tell which value is elapsed seconds, which is the start of the window, and which is the running minimum or maximum. Anyone checking or tuning the stability check has to decode the logic by hand. The locals should have meaningful names so the intent is readable, with no change in behaviour, file format or results.

DoMonitoring loops until stopRequested is set. Under a lock on this, it reads the CameraBench temperature and writes a line of elapsed seconds and temperature to tempMonitoringFile. It clears isWriting, pulses, sleeps TimeInterval seconds, and adds TimeInterval to a counter. TempratureStabel waits under the lock if isWriting is set, then reads every line of the file. It takes the last line's seconds value and subtracts time to get a window start, returning false if that is negative. It then scans all lines, keeps the minimum and maximum temperature of those whose seconds are at or after the window start, and returns true when max minus min is at most deltaTemperature. None of this is visible from the names: num means seconds in one method and the last timestamp in the other, and num3/num4 are the min and max seeded with 1000.0 and -273.0.

I am only renaming locals. In DoMonitoring the counter becomes seconds. In TempratureStabel the names become lines, lastFields, lastSeconds, startSeconds, minTemperature, maxTemperature, and, inside the loop, line, fields, seconds and temperature. Both catch clauses can use ex, because each catch variable is scoped to its own clause. I am deliberately leaving the method name TempratureStabel alone, even though it is misspelled. Renaming it would touch callers elsewhere, and this work should stay confined to the method bodies. I am also keeping the sentinel values, the >= comparison on the window start, the <= on the delta, and the locking and Wait/Pulse sequence exactly as they are.

I need to watch for shadowing. The new local temperature inside the loop must not collide with anything in TempratureStabel's scope. The temperature in DoMonitoring sits in a different method, so it cannot clash. The new seconds in the foreach is also in a separate method from DoMonitoring's seconds. Parsing still uses int.Parse and double.Parse on fields[0] and fields[1], so format and culture behaviour are unchanged.

Since behaviour should be identical, a test should check that TempratureStabel gives the same answers as before on a prepared monitoring file. It should return false when the last seconds value is less than time. It should return true when the spread within the window is within deltaTemperature, counting a sample exactly at the window start. It should return false when the spread exceeds the delta. A build confirming the renames compile without scope conflicts is the other essential check.